The helper that cleans up terms and comments before an entry is stored is called as if it escaped text for SQL and HTML. It does neither: "l'eau" and "a < b" are stored exactly as typed. The HTML export's escaping helper also has an unclear two-letter name. Both should be named for what they do, so readers stop expecting stored entries to be escaped.

Today `_AddEntry` adds the row with nulls and then fills LANGUAGE1, LANGUAGE2 and COMMENT through `Module1._MakeSQLHTMLEncode`. The change-entry path and the merge dialog's overwrite action do the same, and its merge action passes the merged comment through it. The entries test already shows that apostrophes and angle brackets come out unchanged, so the name is wrong. Judging by what it leaves alone, the helper probably only tidies whitespace. That is why I'm renaming it `_DeleteStupidSpaces` rather than making it encode, which would alter stored data and the sort order of the selected-themes view. The HTML export's `Module1.ec` gets the same treatment and becomes `HTMLEncode`, because there the escaping is real.

This is a rename only, so behaviour must stay identical. That includes null inputs coming from `_NullIfEmpty`, and the view insertion that sorts by the stored LANGUAGE1. Every caller needs updating: `_AddEntry`, the change-entry method and its doc comment, the merge dialog, the export's meta, title and image-path lines, and the tests that build expected entries. The inline comments that name the helper need updating too. The existing assertion that "a < b" and "l'eau" are stored as typed should keep passing unchanged, which pins down that nothing was escaped.